The generated operation methods in this SDK are cluttered with explicit casts that add nothing: arguments cast to object, to Exception, to IEnumerable<string>, to IDictionary<string, object> and to HttpContent, where the compiler would make the same conversion on its own. This makes the Get and Post methods harder to read and review, and it hides the few lines that actually carry logic. I want these methods, and the matching ones in the other operation classes, rewritten without the needless casts. Runtime behaviour, tracing output and thrown exceptions must stay exactly as they are.

Today each operation follows the same shape. When tracing is on, it builds a tracingParameters dictionary and calls ServiceClientTracing.Enter, and it copies custom headers onto the request with TryAddWithoutValidation. It sends the request. On a non-OK status it builds an HttpOperationException, reports it with ServiceClientTracing.Error, and disposes the messages. It wraps deserialization failures in a SerializationException and ends with ServiceClientTracing.Exit. Almost every argument in these calls carries an explicit cast to a type it already converts to implicitly. Examples are (object)websiteId, (object)this, (Exception)ex and (object)result, plus the cast of a new StringContent to HttpContent.

These casts are pure upcasts or boxing conversions, so I can remove them without changing meaning. Boxing websiteId, pageConfig, cancellationToken or statusCode into object happens implicitly when the target parameter is object or a params object slot in string.Format, and the boxed value is the same. A Dictionary<string, object> passed where IDictionary<string, object> is expected is the same reference. The same holds for an HttpOperationException passed as Exception, and for a StringContent assigned to Content. Nothing here is a narrowing or user-defined conversion, so dropping the casts cannot introduce a new runtime check.

Overload resolution is the one place I have to think rather than delete. TryAddWithoutValidation has a string overload and an IEnumerable<string> overload. The cast on header.Value currently forces the second. header.Value is probably a List<string> coming from the customHeaders dictionary. A direct cast from string to IEnumerable<string> would not compile, so header.Value is not a string. Without the cast, the only applicable overload is still the IEnumerable<string> one, and every value is still added. I also need to check that SerializationException has no other three-argument constructor that a more specific exception type might now bind to. The caught ex is probably a JsonException, and it should still resolve to the (string, string, Exception) constructor. ServiceClientTracing.Enter, Error and Exit probably have single signatures, but the compiler will tell me if any call becomes ambiguous.

I considered the opposite direction: keep the casts and add a suppression or a comment explaining them. That preserves noise whose only job was to spell out conversions the language already performs, and the surrounding comments are better spent on the actual behaviour. Examples are the trailing-slash handling, reading the response body before disposal, and disposing both messages before throwing. I am also not touching any of that logic. Header replacement, the status check, the dispose-before-throw ordering and the error message text all stay as they are.

The same pattern appears in the other operation classes, for instance the one whose Get takes websiteId and templateId. I want the cleanup applied consistently across all of them in one go. Otherwise the next reader sees two styles and wonders whether the casts mean something in one place but not the other. Each file gets the same mechanical treatment, and I will check that every method still compiles against the same overloads.

Because the intent is zero behavioural change, tests should pin down what is observable. With a tracing interceptor registered, Enter should receive the same parameter names and values, including the boxed cancellationToken. Error should receive the HttpOperationException with the status code in its message, and Exit should receive the deserialized result. A custom header with multiple values should arrive on the request intact and replace any existing header of the same key. Malformed JSON should still surface as SerializationException carrying the response content and the inner exception.